The private backing event for the `Changed` event on this connection class is called `cn`. That name says nothing about its purpose, and the doc comment repeats it. Give the backing event a name that matches the public `Changed` event so the code reads clearly. Behavior must stay exactly the same.

Today the public `Changed` event has explicit add and remove accessors. They forward subscriptions to a private event named `cn`, and nothing in the class raises it. The doc comment says so, which means subscribers are never called. The only problem is the terse name `cn`, which hides that it is just the store behind `Changed`. I'll rename it to `changed` so the pairing is obvious, and update the summary comment to use the new name. I'm keeping the explicit accessors and the private field instead of switching to a field-like public event. The point is only to rename, and the current shape should stay as it is.

This is a private member, so no callers outside the class can be affected. Still, I should search the class for any other reference to `cn` and rename those too, or it won't compile. Subscribers should still never be called, so there is no new behavior to test. A normal build is enough to confirm the rename is complete.